A PvP match currently leaves the global PvP flag set, so any stage played afterwards also runs as PvP. When a player wins, the win notice to the opponent goes out late. The match should count once only, and the win should be reported promptly.

In the setup code, GameMainManager reads LevelDataCenter.Instance.mIsPVP and switches mGameMode to EGameMode.Pvp. It never clears that flag. The flag lives on a singleton, so a later stage the player starts would come up in PvP mode too. I clear mIsPVP right after copying it into mGameMode. From then on mGameMode holds the mode for this scene and the flag acts as a one-shot request. In the win handler, PostSendGameWin currently runs at the very end, after PlayWin, the unlock check and its branches, and ClearPreloadAche. I move it to run right after PlayWin. That way the opponent hears of the result first. If any of the later work throws or is slow, the message still goes out. I probably also want to check that no branch in between returns early and skips the send.

Other parts need changes too. LevelDataCenter and PlayerLogic have to treat Pvp like Normal for weapons and items, and GameMainLogic_PvP needs its level runner. The test should check two things: after the scene loads, mGameMode is Pvp and mIsPVP is false; and in a full match, the winner receives the win message while the loser sends its loss message.